The input-polling loops still take the raw result from port.ReadInputs() and feed it through port.Error_Getway before raising master events. Reading a port's inputs should give a communication error directly. Callers then need no translation step, and the code builds cleanly without stale usings.

In this loop I call port.ReadInputs(), cast its result to int and pass it to port.Error_Getway. Only then do I get an E_IOL_COMMUNICATION_ERROR. If that value is anything other than none, SetMasterEvent fires for the port. The same two-step pattern sits in another polling loop. There a comment notes that the UDP and USB DLLs return different values that both reach the master callback. ReadInputs is now meant to do that mapping itself and return the communication error directly. So the second call is redundant, and with the new return type the cast would probably no longer compile. I collapse each call site to a single assignment and keep the none check and the event raising unchanged.

Other places that call ReadInputs and expect eError probably need the same treatment, so I have to check for them. The CALDEREN.Helper using looks unneeded here, and I drop it along with other stale usings elsewhere. A test should show that every DLL result maps to the same E_IOL_COMMUNICATION_ERROR it produced before. It should also show that none raises no event and every other value raises SetMasterEvent once.